In the configuration window, each module's channels sit in a grid under an expander, and all of it scrolls inside one viewer. When a module has many channels and the user scrolls, nothing tells them which rows of which module they are looking at. The wanted behaviour is for each expander header to read like "Module 1 (rows 3-10 of 24)". It should fall back to the plain module name when none of that grid's rows are on screen, as when the grid is scrolled away or collapsed.

The window keeps the grids in _dataGrids and maps each grid to its expander through _dataGridExpanders. The plain header text sits in _groupHeaders, matched to the grid by index. A grid without an expander entry gets skipped. If _groupHeaders is null or too short, I use an empty string instead of indexing past the end. To find the visible rows, I walk the grid's Items and ask ItemContainerGenerator for each row container. Rows that have no container, probably because they are virtualized, are skipped, and so are rows that are not IsVisible, which covers a collapsed expander. Each remaining row's bounds get transformed into DataScrollViewer coordinates. A row counts as visible if it overlaps the range 0 to ViewportHeight, so a partly shown row at either edge counts. That is simpler than asking the DataGrid's own scroll state, because scrolling happens in the outer viewer and not inside each grid.

The numbers are 1-based. I use 0 as the "nothing visible" marker, and that choice makes the fallback to the plain header easy. Something still has to call this method. It probably belongs on the outer viewer's ScrollChanged, on expander expand and collapse, and after the data items are set, so I need to check where those hooks live. A test should cover a partly visible first row, a collapsed expander showing the bare header, and a missing group header giving " (rows …)".